The editing code in this form calls helpers with meaningless names such as HJMbPPlVT3ltFdusvlA and L2RlrVIdl0yVtRXh1wP. Nobody can tell from reading it what each call does. The helpers should have descriptive names so the editor and its error handling can be reviewed and maintained. Behaviour should stay exactly the same.

When a row is picked for editing, the handler places the text box kDCZEelR52 next to the list's second column and fills it from SubItems[1]. It then calls two opaque helpers on the box. In context these set focus to the box and select its whole text. In the catch block, another opaque helper shows the text returned by GotBaql4y6DjWHygsky. After that, the box is reset from the remembered editRow. I am renaming these helpers to FocusControl, SelectAllText and ShowMessage. I am not inlining Focus() and SelectAll() calls, because the same helpers are shared across the other partial files of this namespace. Renaming them keeps every call site consistent.

The rename has to cover the helper definitions and every caller in the related files. Other helpers are being renamed alongside, for example SetVisible, GetListViewItems and SetSubItemText. Any caller I miss will fail to compile, so the build is the main check. The message text source stays unchanged, and so does the reset from editRow after it. A quick test should confirm two things. First, picking an editable row focuses the box with all of its text selected. Second, a failing commit still shows a message and restores the cell text.